The fixed-point section of the demo program prints a misleading line. It labels a value as the ToString of the -1.5 constant, but that value actually comes from -1.25. Readers comparing the output against expectations get confused. The label should say which value is being shown.

In FixedPoint, the program builds FixConst c = -1.5 and prints one line with its double value, its (int) value, a ToString result and the Raw of (Fix)c. The ToString part is not taken from c. It comes from a separate (FixConst)(-1.25). Since the line starts with "FixConst: -1.5 ->", a reader assumes every item refers to -1.5 and thinks ToString is wrong.

I could call c.ToString() so the line matches its header. But -1.25 is a deliberate second sample, probably there to show a value with a finer fractional part than -1.5. So I keep the value and change only the label to "-1.25 ToString". The numbers in the output stay the same. Only the text changes.

Separately, FixMath's PI, HalfPI and TwoPI are becoming private. Any use of them in this demo still needs a look. If some test compares this demo's console output, its expected text must change too.